Stock movements recorded in a storage unit other than the base unit, such as a carton, give wrong figures. The purchase price filled in automatically is the base-unit price even when the quantity is in cartons. The weighted average cost mixes per-unit and per-carton values. Recipe components defined in a storage unit are consumed as if in base units. Separately, the first entry of a new size/colour into an existing lot fails instead of being accepted. Stock valuation and lot traceability must be correct for these cases.

When a movement row has no purchase price, the code fills `row.PrixAchatHT` from `prod.PrixAchatHt`, which is a base-unit price. If the row carries an `IdUniteStock`, its `QteMvt` is counted in that unit, so the line value is off by the unit's `Multiplicateur`. I will scale the auto-filled price by the multiplier from `UnitesStockages.GetById`, but only for incoming rows (`QteMvt > 0`) that are not returns. Returns and outgoing rows keep the plain product price. Existing callers probably rely on that, and the incoming case is the one I need to fix.

Once the row price is per storage unit, it can no longer feed the weighted average. The CUMP block seeds `prod.Cump` from `row.PrixAchatHT` when it is zero, then calls `CalculerCUMP` with `row.PrixAchatHT` and `row.QteMvt`. With a carton unit, that blends a carton price with unit stock and weights by carton count. I will use `prod.PrixAchatHt` and the local `qte` in both places. The lot cap check already adds `qte` to a stock reading, so `qte` is probably the base-unit quantity. I still need to check that `prod.PrixAchatHt` holds the current base-unit purchase price at that point. The `commPa` command right after probably persists it, and I want to confirm where it is set.

For lot-managed products, when the lot number is typed into the dialog, nothing marks whether this is the lot's first entry. I will set `row.LotInitial` according to whether `GetLot(row.NoLot, row.IdProduit, …)` returns null. For products with sizes and colours, `GetLot` with size and colour returns null the first time that combination enters a lot that already exists for other combinations. The code then dereferences `mvtInitial` to read the multiplier and dates, which throws. In that case I will treat the row as initial for its combination. I will copy the expiry dates from the product-level lot entry, if there is one, so all entries of the lot still share dates. I will skip the cap check, since there is no initial quantity to cap against yet. The existing path stays as it is when `mvtInitial` exists.

For compositions, `qteRestante` is `row.QteMvt * compo.Qte`, even when `compo.IdUniteStockage` names a larger unit. I will multiply by that unit's multiplier, or 1 when none is set, so the FEFO draw works in base units. The generated component movement must then set `IdUniteStock` to null. Otherwise the unit would be applied again downstream and double-count. The composition trace records keep `IdUniteStockage = compo.IdUniteStockage`, so their `Qte` must be divided by `multCompo` to stay in that unit. Both trace sites need this, the declined one and the plain one.

Edge cases to keep in mind: `UnitesStockages.GetById` returning null for a dangling id would now throw. I assume referential integrity, but I should check this. Dividing by `multCompo` assumes a non-zero multiplier. A lot whose product-level entry is missing leaves the dates untouched, and that seems acceptable.

Tests should cover several cases. An incoming row with a carton unit and no price should get price × multiplier. A return or outgoing row should keep the base price. The CUMP after a carton entry should equal the average computed from base price and base quantity. The first entry of a new size/colour in an existing lot should succeed, be flagged initial, and inherit the lot's dates. A later entry should still hit the cap. Selling a product whose component is defined in cartons should deduct compo quantity × multiplier from the component lots, with a null unit on the movements and trace quantities back in cartons.